When the downloaded global value holds fewer language blocks than the current language id, building the formatted page throws instead of showing anything. A value with a single block also fails. The page should still render from a sensible fallback block.

Right now the code splits the stored string on '|' and checks whether downloadetStrings[langManager.getLangID()] is null. Split never yields null entries, so that check never takes the fallback branch. When the language id is past the end of the array, the indexing throws. The fallback itself reads downloadetStrings[1], which would also throw when the string has no '|' at all. So both the guard and the fallback are wrong.

I'll compare the id against downloadetStrings.Length instead of testing for null. For the fallback I'll keep block 1 as the preferred choice but clamp it with Mathf.Min(1, Length - 1), so a value with only one block uses block 0. An empty download still splits into one empty entry, which gives an empty dictionary and skips creation, as before. A test should cover three cases: a language id within range picks its own block, an id past the end with two or more blocks picks block 1, and a single-block value with any larger id picks block 0 without throwing.